When an app is started from the desktop, every launcher screen is faded out and hidden. When the headset later asks to open the launcher again, the desktop either stays invisible or comes back fully transparent, and `SceneUtil.IsDesktop` keeps reporting true the whole time it is hidden. A screen shown with fading should fade back in, not just appear at whatever alpha the last fade-out left. The app and video centres should only be set up inside the launcher scene. This matters because the headset's "open launcher" path is about to be wired up, and it has to bring the desktop back visibly.

Today `IsDesktop` only checks `IsLauncher` and `CurrentUIType == UIType.Desktop`. `startFadeOutAll` fades out the spheres and every active UI, but it never changes `CurrentUIType`. So after an app launch the property still says "desktop" even though nothing is on screen. Code that gates behaviour on being at the desktop, such as the status and controller popups, would then act on a screen the user cannot see. I want the property to also require that `ThorDesktopUI.Instance` exists and is active in the hierarchy. That matches what its name promises.

The second problem is in `Show`. With `needFade`, it runs whatever fades are queued in `FadeUtil`, then toggles `SetActive` on each UI and calls back. The screen it turns on keeps its `CanvasGroup` alpha from the earlier `CanvasFadeAnim` fade-out, which is probably 0. So the desktop comes back invisible. The fix is to set the shown screen's group alpha after switching: 1 when not fading, so a leftover transparent screen becomes opaque, and 0 followed by a fade-in when fading. If the screen has no `CanvasGroup` and we need to fade, I add one. Without fading I just leave a missing group alone. The fade-in is a small coroutine that raises alpha by `Time.deltaTime / FADE_SECONDS` each frame, clamped to 1. It uses the same duration as the fade-out, so both directions feel symmetric.

Running a coroutine needs a `MonoBehaviour`, and reading the group is simpler from the component. So `_GetUI` should return the `MonoBehaviour` itself rather than its `gameObject`. Call sites then use `ui.gameObject` for `SetActive`, `activeInHierarchy` and the `CanvasFadeAnim` argument. Starting the coroutine on the shown screen itself ties its lifetime to that screen, which is reasonable. If the screen is hidden mid-fade, the coroutine stops, and the next `Show` resets alpha anyway.

`Show` also calls `VRAppListModel.initAppCenterIfNeeded` / `initVideoCenterIfNeeded` for those UI types regardless of scene. With scene loads now ending in `SceneUtil.Show(SceneUtil.CurrentUIType)`, which happens in the loader's new overload, that could run in the player or another scene where those centres don't belong. I'll gate both on `IsLauncher`. In `startFadeOutAll`, everything except the final `afterFade` call is currently wrapped in `null != FadeUtil.Instance`. I'd rather queue the sphere and canvas fades unconditionally and only guard the `startFade` call. I'll note in a comment that `FadeUtil.Instance` is what sets up the shared fade list `startFade` reads. Whether queuing anims before an instance exists is harmless, or builds up stale entries, still needs a look in `FadeUtil`. If nothing starts, `afterFade` is still invoked directly, as it is today.

Elsewhere, `CallByAndroid.openTarget` has to actually enqueue an "openTarget" message. `AsyncSceneLoader.LoadScene(Mode)` should set `CurrentUIType` to Desktop and rely on the generic post-load `Show`. Some tests now need the desktop created explicitly, since `IsDesktop` looks at the real object.

Tests should pin down three things. First, after tapping an app on the desktop, the desktop is inactive and `IsDesktop` is false. Second, after `openTarget("launcher")` the desktop is active with alpha below 1 for a few frames and exactly 1 after enough time. Third, a message box shown with fading starts at alpha 0 and ends at 1. Jumping to the download centre from another scene should leave only that screen active. Returning from the player should land on the video centre, and `openTarget` from a non-launcher scene should end on a visible desktop.